The designer, lite and viewer tests each carry their own copy of the arithmetic that maps a layout rectangle onto a printed page, applying the margins and the scale percentage. The copies can drift apart. One shared version should serve all three suites.

Right now the designer tests have an on_page(iitem) that takes it.Bounds and builds a Rectangle. It adds xl.margins.Left and xl.margins.Top, and it multiplies position and size by xl.scale / 100. The lite tests repeat this for an xlabel's rect. The viewer tests repeat it again, with a horizontal tile offset added in. One test in the designer suite even wraps a bare Rectangle in a throwaway xfield just to reach on_page. Three copies of the same integer math is the problem. If one copy drifts, the ink and text checks would quietly look at a different box in different suites.

I am putting a single on_page(Rectangle, Margins, int scale) into the shared pages helper, beside ink and text_in_box. It takes a plain rectangle, not an item, because the lite tests use ixraren.xlabel with a rect field while the designer uses iitem.Bounds. The designer's on_page(iitem) then just forwards it.Bounds, and the xfield workaround becomes a direct call. The lite helper goes away. The viewer shifts r by a_tile * xl.bmorig.Width before calling the helper. In the old viewer code that shift sat inside the scaled sum, so scaling (a_tile * width + r.X) is the same expression as before. The existing ink and text_in_box tests already pin the behaviour down.